The XML doc summaries on the wind back-end test classes, ConverterTests and BHawCToWindTests, both open with "Job 4 of the wind back end". That numbering is planning shorthand that readers of the tests cannot interpret and that goes stale. The summaries should just describe what each test class covers.

Both summaries in this file begin "Job 4 of the wind back end". ConverterTests covers turning a structure with its results (the XML the Bladed reader writes) into a SIN results file. BHawCToWindTests covers turning a BHawC time series of tower-top loads into a wind load file in Sesam axes and units. The "Job 4" label refers to some internal breakdown of work. It tells the reader nothing about the code, and it becomes misleading once that plan changes.

The fix is documentation only. I'll drop the job number and keep the rest of each sentence, so both open with "The wind back end:". I'm not restructuring the comments because their descriptive part is already accurate. No test code or behaviour changes, so nothing new needs testing. Other files may carry the same "Job N" wording and would probably need a search, but no other files are part of this change.